Expanded crosspoints in the routing matrix are drawn wrongly. With a device's stream and cluster group expanded, a mapped crosspoint does not show its single mapping marker inside its own square, and collapsed squares do not show the mapping overview they should. Each mapped crosspoint should show exactly one marker inside its square, so users can read routings reliably.

In the render switch of DrawingSquare, the branches are attached to the wrong states. ExpandedMapped currently runs HandlePointerOver with the expanded item brush and then RenderMappingOverview with _isShared. CollapsedEmpty draws the mapping marker, using HoveredMappingMarkerBrush or MappingMarkerBrush depending on IsPointerOver. An expanded, mapped square therefore gets the overview rendering instead of its marker, and an empty collapsed square gets a marker. The fix is to swap the two case labels so each body runs for the state it was written for. That is simpler than rewriting either body, and the existing comment already requires that State is read before _isShared, which the swap keeps.

I also fix the doc comments. _isShared means that the selected devices' mappings differ in this square, not that the square belongs to a shared mapping. The overview method's comment should say it draws the mapping overview of a collapsed square, not the marker of a mapped one. A test should open a one-to-one stagebox talkers matrix with its group and stream expanded. It should check for one marker per mapped crosspoint, sized to the item minus twice the expanded margin, lying inside the crosspoint area and overlapping no unmapped square, with no drawing groups.